The BACnet block that exposes translation and rotation outputs sets its unit formats using the old `EngineeringUnits` member names `Millimeter` and `Degree`. The enumeration now uses a unified naming scheme, and other blocks are moving to it as well. This block should use the same current unit names so it stays consistent with the rest of the codebase. Translation values should still show in millimetres and rotation values in degrees.

Right now the block's initialisation gives `Translation` and `TranslationFeedback` an `EngineeringUnitsFormat` built from `EngineeringUnits.Millimeter`. It gives `Rotation` and `RotationFeedback` one built from `EngineeringUnits.Degree`. The enumeration members are being renamed into one consistent set. Elsewhere, `Kpa` becomes `Kilopascals`, `EUnitsSeconds` and `units_duration_sec` become `Seconds`, and `PercentHumidity` becomes `PercentRelativeHumidity`. That means the old names here need to move to their current equivalents, which are `Millimeters` and `DegreesAngular`. For rotation I pick `DegreesAngular` on purpose. A bare "degrees" could be confused with a temperature unit such as `DegreesFahrenheit` or `DegreesCelsius`, and these outputs describe an angle.

The port keys stay the same, and the comment says they must match the names added in CreatePorts. The boolean and enumeration formats on the out-of-service, fault, reliability and priority ports do not change either. A test should build the block and check that the two translation ports report millimetres and the two rotation ports report an angular degree unit. It should also confirm that `UnitsManager` resolves both new members to a real unit. I still need to search the project for any remaining uses of the old member names.